Every test class starts the game its own way. The launcher tests have a small helper, and the achievement and services tests each carry their own main-menu routine, with different frame counts and their own hand-picked static resets. Game statics survive an engine reset, so a test can pass or fail depending on what ran before it. I want one shared way for all tests to start a fresh run of the game, as a new process would, with the launcher's phone pairing written in one place.

The launcher test file defines a `Launch` class with several helpers. `Logo` resets `Engine`, `Scenes` and `LauncherPort`, picks a temporary saves folder (or keeps the last one on restart), loads `RHS_LogoMenu` and steps 20 frames. `Say` feeds lines for player 1 at 8 frames each. `Until` waits up to 600 frames for a scene, then runs past its fade-in. `MainMenu` pairs the phone with the literal `DevList\t0\tType:Phone`. The achievement and services tests each have their own `ToMainMenu`: it steps 5 frames after loading the logo, its `Say` runs 2 frames per line, and it waits up to 900 frames for the main menu. Each one also patches statics by hand. The services version clears `QRcodeManager._textToEncode`, and the achievement version sets the `SytaVanManager` flags. The root cause is that game statics outlive `Engine.Reset`, so every file fixes only the leaks it happened to hit.

Adding more targeted resets would only move the problem around. Instead I am moving `Launch` into the shared file that already holds the assembly-level no-parallelization attribute, and giving it a `Fresh` step. `Fresh` resets the engine, scenes, launcher port, touch device and frame time. It also walks every non-generic type in the game assembly: each static field that is neither const nor readonly goes back to its default, then the type initializer runs again. This mirrors a new process. Readonly statics cannot be reassigned this way and probably still need a look. Restart keeps the same saves folder. `Logo` takes a `before` action that runs after `Fresh` but before the scene loads. `Until`'s bound rises to 900 frames to match the slower paths.

In this file, the local `Launch` class goes away along with the `System` and `System.IO` usings. The phone line becomes the shared `Launch.Phone` constant. The test should still show that after the phone line the launcher is sent `GetDevList`, `SetAsPlayDev` and `GetQRString` in that order, that `RHS_GameFifo.GetScene(1)` is 1, and that the main menu is reached, now on the shared start.